The seed shot bullet code uses throwaway local names such as `c`, `c1` and `planetAngle1` for the landing point and for the camera values that are restored after a failed placement. They say nothing about what the values mean. The camera angle is even named as if it were a planet angle. Readers have to trace each value back to understand the landing, tree-creation and camera-reset logic. These locals should have names that describe their role, and the game's behaviour must stay exactly the same, so that later work on seed placement is easier and less error-prone.

At present, the landing check in `SeedShotBullet` builds a `Complex` from the bullet's flattened position and calls it `c`. Its `Argument` is then used twice: once as the start angle for `FindObstaclePosition` and once as the origin passed to `RollSeedToPosition`. `CreateTree` repeats the same pattern, with another `c` whose `Argument` becomes `TreeData.Position`. In the dialog callback for the "seed can not place" case, `c1` holds the polar form of the current tank's aim center. `planetAngle1` holds the tank position minus the camera's up angle. Both go straight into `GameCamera.Instance.SetCamera`.

The logic is fine, and the problem is only readability. `c` hides the fact that the value is the bullet's position in polar form, which is why only its angle matters. The `1` suffixes suggest sibling variables that do not exist. `planetAngle1` is misleading because the value is the angle handed to the camera, not a planet property.

I plan a pure rename. `polarPosition` replaces both `c` locals, `cameraCenter` replaces `c1`, and `cameraAngle` replaces `planetAngle1`. I considered pulling the repeated "flatten position, convert to polar, take the argument" steps into a helper, since the code does it twice. I'm leaving that for now so this stays behaviour-neutral and easy to review. The same applies to the odd `Mathf.Lerp` with a factor of 0 and to the re-check after `FindObstaclePosition`: their comments already explain them, and changing them is out of scope.

All of these are locals inside single methods or a lambda, so there are no callers or other files to update. The one risk is a name clash inside the closure. `cameraCenter` and `cameraAngle` don't collide with `size` or with anything else in that lambda body, but I'll check that the compiler agrees. No new tests are needed. The existing behaviour should stay the same: trees land at the found angle, the roll starts from the landing angle, and the camera resets to the tank's aim center after the dialog.